The document-number lookup sends some transaction kinds to the wrong table and prefix. Purchase Return 2 reads the sales return table under "SP", Sales Return 2 reads the purchase return table under "SS", and returned service units are looked up under the service invoice kind. Each kind should get its own table and prefix, so numbers and lookups are correct.

In this Select Case each eJTrans kind sets sCode, sTabel and sField. The arm that gives "SS" with TRETURBELI2A fires on RETURJUAL2, and the arm that gives "SP" with TRETURJUAL2A fires on RETURBELI2. So a purchase return 2 gets numbered against the sales return table, and the other way round. The "OX" arm for TKEMBALISERVICEA fires on PENGEMBALIANSERVICE. VB names are case-insensitive, so that name probably resolves to PengembalianService, which the enum uses for the service invoice (INVOICESERVICE). The kind for a returned service unit is ServiceKembali (alias KembaliServiceA).

I only switch which enum value each arm matches. The prefix, table and field text stays as it is, because those already belong together. Select Case takes the first arm that matches, so I still need to check that ServiceKembali has no earlier arm, and that PengembalianService keeps an arm of its own. A test should confirm that RETURBELI2 gives "SS"/TRETURBELI2A, RETURJUAL2 gives "SP"/TRETURJUAL2A, and ServiceKembali gives "OX"/TKEMBALISERVICEA.